The Hilo double-up mini-game's code is harder to read than it needs to be. The response handler is wrapped in a redundant delegate cast and names its value "num". Also, the risk step narrows large wins to int before the balance check. Clean this up without changing behaviour, and keep big wins from being truncated.

In this state, the request's observable is subscribed with the success lambda explicitly cast to Action<PClientResponse>. The lambda reads res.Double.Bet?.Win, falls back to 0, casts to long, and stores it under a variable called "num". It then writes the negated value into the BalanceOffset field and the positive value into DoubleWin. The cast is probably unnecessary: the error handler is a delegate typed on Exception, so the compiler should infer the response type from the observable. Dropping the cast and renaming the variable to "win" changes nothing at runtime. The model writes and the transition to "RiskResultHilo" stay exactly as they are.

In the related risk step, newWin is a long but is cast to int before the multiplication by BetCost in CheckAvailableBalance. That can overflow for large wins. I'll pass the long product directly. I still need to check that CheckAvailableBalance accepts a long. A test should pin down a win above the int range.